The code that merges a fresh plan result into the cached `OldPlanResult` list is copied verbatim in two places: the path that raises `EventPlanResultLoadComPletion` and the path that returns `isRepeated`. Any change to how the cache is updated has to be made twice and could drift. Behaviour should stay exactly as it is now, with the merge rule written once and documented.

Today both branches take the lock on `obj` and check whether `OldPlanResult` already holds an entry whose `planname` matches the first element of `result.data`. If it does, they overwrite that entry's `plan` with the first element's plan. Otherwise they append the whole `result.data` array. Only the first element of a partial result is ever compared with the cache, and the existing comment says so. The two copies are identical, so the duplication is just a maintenance risk.

I will move the body into one private method that takes the `DataClass<PlanResult[]>` result. The lock stays inside that method so neither caller can forget it, and the doc comment carries the note about first-element matching. At one site the event is still raised after the update, and at the other `isRepeated` is still returned, so ordering does not change. This is a pure extraction and I am deliberately not changing how multi-element results are matched; that would be a separate, visible change. A test should cover three cases: an existing name gets its plan replaced, a new name gets appended, and both call sites leave the cache in the same state for the same input.